The KPI calculation procedure misbehaves in two ways. When an organisation has no 'Closed' task status, the lookup can keep a stale value or end the surrounding processing early. The per-user KPI aggregation also counts inactive user KPI rows. Both should be fixed so the calculated KPIs are correct.

Right now `closed_status_id` is filled with `SELECT id INTO ... FROM task_statuses WHERE name = 'Closed' AND organisation_id = in_org_id LIMIT 1`. In MySQL, when that query finds no row, the variable keeps whatever it held before and a "no data" condition is raised. If this block runs inside a cursor loop with a CONTINUE HANDLER FOR NOT FOUND, which I need to check, that condition probably sets the loop's done flag and quietly stops processing the remaining users or organisations. Otherwise a value from an earlier organisation could still leak through. Assigning with `SET closed_status_id = (subquery)` gives NULL when there is no match and raises no condition. The closed-task count then compares against NULL and comes out as 0, which is the correct answer for an organisation without that status.

The aggregation that groups by `uk.user_id, ukm.id` already requires `ukm.status = 1` and `ukmc.status = 1`, but the join to `user_kpis` has no status filter, so inactive user KPI rows get counted. I'll add `uk.status = 1` to that join condition so it matches the other two. Tests should cover an organisation with no 'Closed' status, checking that later iterations still run and the count is 0, and a user with an inactive `user_kpis` row, checking that the row is left out.